The typed dataset escolarDataSet in the ConstanciaConPromedioAnual namespace cannot describe its tables by schema. Its two tables, ConstanciaConPromedioAnualDataTable and AutoridadesDataTable, cannot be serialized on their own anywhere an XML schema is required, such as a web service signature or any other schema-driven serializer. The dataset should be able to produce its own schema, and each typed table should report a schema that points back to the dataset schema. That schema should be registered once in the caller's schema set and not duplicated.

The typed dataset class has InitClass, which sets DataSetName to "escolarDataSet" and an empty Prefix, plus two nested typed tables built on TypedTableBase. Nothing in the class tells an XML serializer how to describe the dataset or its tables. Serializers that need a schema have no hook to call, so they probably fall back to default reflection or fail when a table appears as a member or a parameter.

The usual pattern for typed datasets has two parts. The dataset overrides GetSchemaSerializable. It writes its own schema with WriteXmlSchema into a MemoryStream through an XmlTextWriter, rewinds the stream, and reads it back with XmlSchema.Read. Each table class carries an XmlSchemaProviderAttribute that names a static GetTypedTableSchema(XmlSchemaSet) method. That method builds a complex type with two XmlSchemaAny particles. The first is in the XML Schema namespace, optional and unbounded. The second is in the diffgram namespace, exactly once. Both are lax. The type also gets two fixed attributes: "namespace", which carries the dataset's Namespace, and "tableTypeName", which names the table class. I am following that pattern rather than writing an IXmlSerializable implementation by hand, because the rest of this class already follows the standard typed-dataset layout.

The attribute goes on ConstanciaConPromedioAnualDataTable, and the static method goes at the end of the Autoridades table class, after RemoveAutoridadesRow. The Autoridades method sets tableTypeName to "AutoridadesDataTable". The provider method for ConstanciaConPromedioAnualDataTable, with tableTypeName "ConstanciaConPromedioAnualDataTable", and the attribute on AutoridadesDataTable both still need checking. If either is missing, the provider attribute will fail to resolve at runtime, or one table will have no provider.

The tricky part is duplicates. Each table asks for the same dataset schema. If both add it blindly, the XmlSchemaSet ends up with two schemas for one target namespace and compilation fails. So GetTypedTableSchema first checks xs.Contains on the dataset schema's TargetNamespace. If that namespace is already present, it writes the dataset schema to one stream and each schema in that namespace to a second stream. It compares lengths first, then compares byte by byte. If a match is found, it returns the type without adding anything. Otherwise it adds the dataset schema. Both streams are closed in a finally block. The dataset's Namespace may be empty, since it is set elsewhere. An empty target namespace still works with Contains and Schemas, so that case is covered. Comparing bytes is crude, but it avoids guessing at schema equality semantics.

GetSchemaSerializable is protected on the dataset. The nested table classes can call ds.GetSchemaSerializable() because they are nested inside the dataset class, so no change in visibility is needed. Every call creates a fresh escolarDataSet, which is acceptable for schema generation.

A test should call GetTypedTableSchema for each table on an empty XmlSchemaSet and confirm that the set holds exactly one schema for the dataset's namespace. Calling it a second time, or calling it for the other table, must not add another. The test should also confirm that the returned complex type has the "namespace" and "tableTypeName" attributes with the expected fixed values, and that the set compiles. Serializing a class that exposes one of the tables through XmlSerializer, or exporting it through a schema exporter, should also succeed.